When the shadow copy asks for the key before the whole book has arrived, which is what StreamingBook does as soon as the key's slot is in, the rest of the download does not land where it should. The chunks that come after the key is written are not appended to the end of the copy, so the shadow copy ends up corrupted. I want the key written into its slot whenever the copy asks for it, and every later chunk still appended in order, so the copy matches the served file with only the key slot filled in.

ProcessStreaming opens the shadow copy with this.WriteKeyData passed straight in as the key callback. WriteKeyData writes into the copy's buffer and probably moves its Position to the key slot to do so. After the call the position is left just past the slot instead of at the end of the data. The later chunks are presumably written at the buffer's current position, so they overwrite data after the slot rather than being appended. The existing test never sees this because its Copy handler ignores every buffer shorter than Book and only asks for the key once everything is in.

The smallest fix is in the callback handed to Open. I wrap it so it saves buffer.Position, calls WriteKeyData, and then puts the position back. I could change WriteKeyData itself instead, but it may be used on other paths where leaving the position is fine, which still needs a look. Wrapping keeps the change local to streaming. Asking for the key at the very end still behaves as before, since restoring the position changes nothing when no more data follows. I also update the summary to say the position is put back so later chunks are appended.

The test has to force a request in the middle of the stream. I serve Book followed by 300000 filler bytes, so the data arrives in several reads of the 0x10000 buffer. The Copy handler asks for the key once the buffer holds at least 0x14 + 1120 bytes, records that length, and asks only once. The test asserts that this recorded length lies between 1 and the served length minus 1, both inclusive. It then asserts that the file length equals the served length, and that the final copy equals the served bytes with the 1120-byte key placed at 0x14.